The human-resources MySQL service no longer compiles in builds that leave out the desktop area. The search-pattern helper still calls MySqlOperationsReader, which is out of those builds until issue 7 [desktop]. The benefit mapping in the operational contract also still uses the old run kinds ChristmasAllowance, ChristmasBonus and Vacation. Both need to build without the desktop area, with search matching unchanged, and with the contract's Christmas and vacation benefits labelled with the current run kinds.

The search helper trims the input, caps it at 120 characters, and hands it to MySqlOperationsReader.SearchPattern. That reader is only part of the build when AREA_DESKTOP is defined, so I keep the call under that symbol. In the other case I inline the same behaviour: trim, escape '!' first, then '%' and '_', each with '!', and wrap the result in '%' at both ends. The order matters. If '!' were escaped after the others, the escapes just added would be doubled. I could drop the reader call entirely and always inline, but keeping it for desktop builds leaves one place to change once issue 7 lands. A comment notes that the inline copy mirrors SearchPattern. A test should run an input containing '!', '%', '_' and surrounding whitespace through the helper and check the exact pattern, plus a case longer than 120 characters.

The run-kind enum now has Monthly, Supplements, VacationPay, Thirteenth, Fourteenth and Termination. Contract validation accepts benefits only of the kinds Supplements, VacationPay, Thirteenth, Fourteenth and Termination. So the Christmas rubric maps to Thirteenth and Fourteenth, with the same percentages as before, and the vacation rubric maps to VacationPay. A test should build a contract from a definition that sets both rubrics and assert the three benefit kinds and their percents.